In the sprite batch drawing code, the vector that holds the world-space center of each sprite, to which the rotated corners are added, has a name that says nothing about what it holds. Related code in the engine has the same kind of noise: redundant float casts in the center properties, and aspect-ratio variables in the safe-area calculation whose suffixes don't match the axes they measure. I want these read clearly, with rendering output staying exactly the same.

When the batcher builds a sprite's quad, it sets up the rotation matrix with CalcularMatriz and fills a Vector3 with the sprite's X plus spriteBase.X plus half of spriteBase.Ancho, and the matching Y using Alto. That is the center point. It then makes four corners p0 to p3 at plus or minus half of Ancho and Alto around the origin, at the sprite's Z, transforms them through matrizCentroRotacion, and adds the vector to each corner before writing it into the vertices array. The current name, puntoPor, is opaque. Anyone reading this has to work out from the arithmetic that it is the pivot the quad is moved onto.

I'll rename it to centro, so the step reads as "rotate around the origin, then move to the center". This is a pure rename of a local variable with a single scope, so there is no risk of shadowing or of touching other call sites. The Z component stays 0, which keeps each corner's Z equal to the sprite's Z after the addition.

The other cleanups go with it. XCentro, YCentro and the text-center properties lose a float cast that does nothing, since the division is by 2.0f. In CalcularSafeArea, the R and G ratios become X and Y, and the outer casts on despX and despY go. None of these should change any numbers, but I still need to check that Ancho, Alto, AnchoTexto and AltoTexto are not integer types in a way that would make dropping the cast matter. A regression test should pin the vertex positions for a rotated sprite and the viewport size and offsets for mismatched aspect ratios.